The IPI consultation screens check the competence month/year with their own copy of the empty and invalid-date rules and messages, separate from the service-invoice consultation. The two copies can drift apart. The IPI screens should reject an empty or malformed month exactly as the service-invoice consultation does, with the same messages.

Today PreencherConsulta validates txtMesAno inline. An empty text gets a critical "Selecione o mês/ano..." box titled "Fiscal.Net". Otherwise, if "01/" plus the first two characters and the next four characters is not a date, it shows an exclamation box titled "Fiscal.NET" and focuses the field. Both paths exit before ParametrosCompetencia and the wait window. The doc comment already claims this matches FrmConsultaNotaServico, but that only holds while both copies are kept identical by hand; the differing "Fiscal.Net" and "Fiscal.NET" titles hint at how easily they slip.

I'll call a single boolean CompetenciaValida(txtMesAno) and exit when it returns False. That check shows the message and sets focus itself, so the sub keeps the same early exit. FrmConsultaNotaServico should probably switch to the same helper so there is one source of truth. I still need to check whether its messages, titles and focus behaviour differ from these; if they do, the IPI screens change slightly. Tests should pin down that an empty field and an invalid month like 13 are refused with no query run, and that a valid month proceeds.